Two dialysis methods in DialysisBLL are still stubs that throw NotImplementedException. Screens that open an existing dialysis booking by its serial fail, and so do screens that look up a dialysis visit. Opening a booking should return its patient, booking date and time window, confirmation and mark flags. Looking up a visit should return that visit's row, optionally narrowed by an extra condition. These are everyday clinic screens, and right now they break outright.

Today both GetAppoinmentDTO(bkslno) and GetDialysisVisits just throw. I'll give GetAppoinmentDTO the same shape as the sibling booking lookups, such as the ayurveda one. It reads the single DIALYSIS_BOOKING row whose DB_SLNO matches the serial and passes the table to BookingRows.Fill(Of DialAppoinment) to map it onto the DTO. The select names its columns explicitly: visit serial, patient fields, confirm/mark, and entry/edit dates. The booking date goes through TO_CHAR with 'DD/MM/YYYY', so the DTO gets the day-first string the screens expect rather than a raw date. Using a parameter (@p0) for the serial keeps the lookup consistent with the other BLLs.

GetDialysisVisits takes a second string that was called value2. I'll rename it sFilter because callers already pass a condition there. The query selects from DIALYSIS_VISIT by DV_SLNO and appends " AND " plus the filter only when the trimmed filter is non-empty; concatenating with "" first guards against Nothing. The doc comment mentions the visit's doctor, but the query as planned only selects DIALYSIS_VISIT, so I probably need to check whether callers expect doctor columns joined in. Tests should pin the booking date format, that an empty or null filter returns the visit, and that a supplied filter is ANDed in.